The time attack manager has loop counters that are declared with a default value and then set to zero on a separate line, which is noisy and hard to read. I want these declarations cleaned up to match the similar tidying in the stunt manager, with no change in behaviour.

In GerenciadorDeTimeAttack there are two counter loops written the same clumsy way: `int i = default(int);` followed directly by `i = 0;`. One is in the timeout path, where it walks `checkPoints` and reactivates each one for the next attempt. The other is in `SumirInfo`, where it walks `trofeis` and disables each `guiTexture`. Since `default(int)` is already zero, the second line does nothing. The fix is to declare `int i = 0;` directly in both places. I keep the `while` loops and the `i < Length` bounds as they are, so iteration stays identical, empty arrays still skip the body, and the body itself is untouched.

I could turn these into `for` loops. I'm leaving that alone to keep the change small and in line with the stunt manager cleanup, which only drops redundant locals and comparisons. Nothing outside these two methods needs to change. A test would check that after a timeout every checkpoint is active again, and that `SumirInfo` clears the text and hides every trophy.